Reports queued for the reporting service can be lost or corrupted when one thread adds a report while another is flushing the queue in Update. Adding reports and flushing them must be safe when they run concurrently. A report added mid-flush should never be silently cleared away.

Today the add method validates a report and appends it to the static m_Reports collection. Update builds a DSReporting dataset with constraints off, walks m_Reports, and calls m_Reports.Clear() in a finally block. Nothing coordinates these two paths. If a report is added while Update is enumerating, the enumeration can fail, or the list can be corrupted. If the add lands after the walk but before the Clear, the report is dropped without ever being written. I also need to confirm m_Reports is initialized statically and never reassigned, since I want to lock on it.

The fix is to lock on m_Reports around the Add and around the whole body of Update, including the finally that clears the list. That makes enumeration plus clear atomic with respect to adds. Swapping in a concurrent collection would not help, because the gap between reading the list and clearing it would remain.

Holding the lock through the dataset save means callers of the add method block during a flush. That is acceptable here. Validate stays outside the lock, so a bad report still throws without taking it. A test should add reports from one thread while Update runs on another. It should then check that every report is either persisted or still queued afterwards, and that no enumeration exception occurs.